In SideToSidePlatform.Start, the local variable that holds where the two platform space reservations go is misspelled "platformSapce". The name reads wrong and hides its purpose. Give it a clear, correctly spelled name so the spawning code is easier to read. Behaviour must stay exactly the same.

Start calls base.Start(), sets movementState to LeftToRight, and then instantiates PlatformSpaceReservation twice. One copy goes at destinationPosition moved right by movementDistance and becomes reservationSpaceRight. The other goes at destinationPosition moved left by the same distance and becomes reservationSpaceLeft. A single Vector3 local, "platformSapce", is reused for both positions. The name is a typo, and even spelled correctly it suggests the platform's own position when it actually holds a reservation's spawn point.

I'll rename it to reservationSpacePosition, which matches the reservationSpaceRight and reservationSpaceLeft fields. I'll keep one variable reassigned from destinationPosition each time rather than split it into two locals, so the reset before the left offset stays obvious. Only the name changes: the offsets, Quaternion.identity rotation and field assignments stay as they are. The variable is local, so nothing outside Start refers to it. A similar rename of a vaguely named local in DefaultPlatform fits the same cleanup. There is no behaviour to test beyond the project still compiling.